The command-handling code of the main form refers to members of VizaLien.VizaPont.enumCommande by an old "iCMD_…" naming. Other parts of the application refer to the same commands under yet other spellings. One consistent set of command names is wanted across the whole project, so that every command is named the same way wherever it is started, checked or ended. The main form should build again, and each command should still open the same panel on the same ribbon tab. References to namespaces the form no longer needs should go.

Today this part of the main form drives the command lifecycle entirely through the enumCommande values. It tests against or assigns iCMD_AUCUNE when a view or the project closes, when a new command starts (to remember the first command and to end the previous one), and when a saved command is stacked, dropped or restored. A large switch in ChargerLaForme maps each value to a Forms.Com_* control and a ribbon tab. Every one of these uses the iCMD_ prefix. Other files reach the same enum as CMD_COM_…, COMMANDE… or COMMANDE_COTE. These are clearly the same commands under different spellings, and they cannot all match one enum declaration.

The fix is to name each command by the single set of member names the enum now uses, such as AUCUNE, COTATION, CONTOUR_EXT_AUTO, PLAFOND_COMPLEXE and so on, and to apply them at every reference in this file. I could add the old names back into the enum as aliases, or compare by numeric value the way one update handler elsewhere already does with casts to int. Both would keep several vocabularies alive for the same thing, and that is exactly what caused the confusion. Renaming at the call sites costs more churn, but it leaves one name per command.

The hard part is that the new names are not mechanical renamings. iCMD_DEPLACER_OBJET becomes POSITIONNER_PIECES, iCMD_DEPLACER_PAROI becomes ALIGNER_PIECE, iCMD_DEPLACER_NIVEAU becomes CHANGER_REPERE, and iCMD_PERCER_MUR becomes CHOIX_OUVERTURES. So I match each case by the form it constructs, not by its old spelling. Com_PiecesPosition goes with POSITIONNER_PIECES, Com_PieceAligner with ALIGNER_PIECE, and Com_Leica3D_DeplacerPiece with PLACER_LEICA3D_DS_PIECE. The other callers have to follow the same pairing. The facade check that looks for Com_CreerFacade has to use CREER_FACADE, which is the case where this file builds the facade command.

Some edge cases need care. The switch must not end up with two cases on the same member, or it stops compiling, so every old case has to map to a distinct new name. The 3D tripod path in DebutCommande hands off to the room-move command through PasserDuneCommandeAUneAutre. That target must become PLACER_LEICA3D_DS_PIECE, so it still lands on Com_Leica3D_DeplacerPiece. ChangerEtapePlafond guards on the ceiling command, so it must compare against PLAFOND_COMPLEXE, the value whose case builds Com_Plafond1. Otherwise it would reject every step change. Apart from the names, the checks themselves stay as they are: the guard still requires a step from 1 to 5 and a non-null m_contentCommande, and the "not AUCUNE" checks keep their positions.

I also drop the using directives for Residencial and Viza. Probably nothing in this file depends on them any longer. I still need to confirm the file builds without them. The other files touched by this rename need the same treatment, and any I have not reached yet still need a look for leftover old spellings.

A test should start each command through DebutCommande and check that the expected Com_* control and ribbon tab are active. It should check that ending a command returns m_enumCommande to AUCUNE. It should confirm that the tripod-outside-room path switches to the 3D room-move panel, and that ChangerEtapePlafond accepts a valid step only while the ceiling command runs.